The credits script, like several other scripts in the project, is full of redundant casts and over-qualified member access. There are double casts through object to TextAnchor, explicit (float) on Screen.width and Screen.height, and this cast to UnityEngine.Behaviour just to set enabled. These make the code hard to read and review. Please clean them up so the scripts read like normal Unity C#, with no change in behaviour.

In the credits logic, the alignment for each line is set by casting creditsPositions[currentLine] to object and then to UnityEngine.TextAnchor. When the script runs out of lines it disables itself through ((UnityEngine.Behaviour)this).enabled. In the drawing code, Graphics.DrawTexture builds a Rect with Screen.width wrapped in (float), and GUI.DrawTexture builds one with Screen.width and Screen.height wrapped in (float). None of these casts does anything. The int to float conversion for the Rect arguments is implicit. A MonoBehaviour can set enabled directly. A plain (TextAnchor) cast on the element gives the same result as the double cast, provided the element is a boxed TextAnchor or an enum-typed value. I still need to check what type creditsPositions actually holds before I trust that.

I am keeping this a pure readability pass. I leave the Boo RuntimeServices calls alone (Coerce on line, UnboxSingle on creditsY) because they do real conversion work, and removing them would change behaviour. The same cleanup goes across the related scripts: GameSystem, CloseUp, Instructions and Fade. That means dropping (float), (bool) and the Component/Behaviour casts in those files as well. Nothing new needs a test, since behaviour is unchanged. A quick check that compilation succeeds and that text alignment, texture placement and the self-disable at the end of the credits look the same as before is enough.